Translation projects with no logged errors still show "Various errors: please check the assets for more details." This misleads users into looking for problems that do not exist. The generic message should appear only when there really are several errors, and should not appear when there are none.

When building the project view model, ErrorMessage uses currentLogError.FirstOrDefault() only when the count is exactly 1. In every other case it falls back to the "Various errors" text, and that includes an empty list. So any project with no errors still carries the generic error text, whether or not Error is true. The other project listing has the same problem with its errors collection, so both places need the same fix.

The smallest fix is to treat zero the same as one. With zero errors, FirstOrDefault returns null, so no message appears. With one, the single message appears as before. With more than one, the generic text stays. I could instead gate the message on the Error flag, but Error also depends on project.Error and Status, so the link between the two would get confusing. The frontend probably copes with a null ErrorMessage, but that is worth checking. Tests should cover the empty, single and multiple cases in both places.